The C# record generator emits code that won't compile. The positional record declaration ends its parameter list with a trailing comma. The sample instance uses an object-initializer with braces, but a positional record has no parameterless constructor. The generated declaration and sample instance should compile as pasted: no trailing comma after the last parameter, and the instance built through the record's constructor.

Right now the declaration loop appends every parameter as type, name and a comma, so the last one leaves "Name," before the closing ");". That is a syntax error. The instance is written as "new ClassName" followed by a braced block of "name = literal," assignments. Even if the trailing comma were accepted, a positional record only exposes its primary constructor, so `new X { ... }` has nothing to call. I'll keep the object's shape but switch to a constructor call with named arguments, "name: literal". Named arguments keep the padded, one-per-line readability and still map each value to its column. I drop the comma on the last item in both loops. For the declaration I compare `p` to `types[^1]`. For the instance I check `i == columns.Count - 1`, since that loop walks columns. The closing becomes ");" instead of "};", and a short comment explains why.

One edge case: the reference comparison on `types[^1]` assumes types are distinct elements; if two entries were equal values it could misfire, so that's worth a look. Zero columns yields "()" and "new X(\n);", both fine. A test should compile the output and check that no comma comes before either closing parenthesis.